Several names in the code are placeholders or numbered, and they say nothing about what they hold. Examples are Text1 in the track card and the tools card, who2, s1 and s2, stop1, and a boolean called guess that is actually set when the voltage class is sure. They should get names that describe their contents, with no change to behaviour. Misleading names invite bugs, such as someone inverting the voltage note.

In TrackCard the explanatory paragraph lives in a constant called Text1. MeasureHeight and PaintContent both use it: they wrap it in T.Body at TextWidth and draw it in Palette.Muted under the title. The name hints that a Text2 exists, and it says nothing about what the text is. I'll rename it Explanation, because the text explains removable versus internal packs to the user. A plain rename of a private const keeps the wrapped height and the painted text identical. That matters because MeasureHeight and PaintContent must keep agreeing on the same string, and all three references have to move together. I'm choosing a rename over merging the literal into the call sites, so that one source feeds both the measure and the paint.

The same pattern shows up elsewhere. ToolsCard's Text1 becomes Intro. who2 becomes subject. s1 and s2 become oldSure and newSure. stop1 becomes stopBox, and head in the text export becomes joined. The one that could mislead is guess. Spec.Cells writes its out flag into it, and the "(check the label)" suffix is added only when the flag is false, so the flag really means sure. Renaming it to sure keeps the condition as it is and makes it read correctly. There is no behaviour to test. A build plus a glance at the track card layout, and at the design-voltage line in the report, should be enough.